Two LINQ to SQL entity classes in the EVTAVIA namespace have no primary key declared on their identity column Num. Because of this, the DataContext treats them as read-only: updates and deletes through it fail, and inserts handle Num poorly. These entities need to be fully editable through the DataContext.

Both classes map an identity column, Num. It is a BigInt in one class and an Int in the other. Each is marked IsDbGenerated with AutoSync.Always, but neither column is marked as the primary key. LINQ to SQL needs an identity member to track entities. Without one it treats the table as read-only, so SubmitChanges will not issue UPDATE or DELETE statements. AutoSync.Always also makes it re-read Num after every insert and update, even though an identity value never changes after the insert.

The fix is to mark Num as IsPrimaryKey on both columns and change AutoSync to OnInsert, so the generated value is fetched only once, when the row is created. IsDbGenerated, the DbType and UpdateCheck.Never all stay the same. I should probably check that Num really is the key in the database schema. If the designer file is regenerated, the same change has to be made in the .dbml as well, or it will be lost. A test should insert a row, check that Num gets filled in, then update and delete that row through the DataContext.